The ViddlerLoginRefused accessor in the strongly typed resources class sits out of alphabetical order, after the ViddlerVideoDesigner entries. Because the class is meant to be kept sorted, this misplacement makes regeneration noisy and merges harder. It should sit in its sorted position, with behaviour unchanged.

The resources class in the Telerik.Libraries.Resources namespace exposes each string as an internal static property that calls ResourceManager.GetString with its own key and resourceCulture. Those properties are normally ordered alphabetically by key. ViddlerLoginRefused is currently placed after ViddlerVideoDesigner_Template_Desc, but by ordinal ordering "ViddlerL" comes before "ViddlerS", so it belongs just before ViddlerSynchronizerView_Template_Desc. Nothing is functionally wrong. The misplacement only means the next run of the resource generator will probably move the property and produce an unrelated, noisy change.

I will move the property into its sorted slot and keep the body exactly as it is, including the same key string and the same resourceCulture argument. No callers change, because the name, the internal accessibility and the return type stay the same. The matching resx entry still needs a look to confirm the key exists there. There is no behaviour to test. A successful build, plus a lookup of ViddlerLoginRefused that still returns its string, is enough to confirm nothing broke.